Ticket-reference markers like "//doc 25201 start" and "//doc 25201 end" are scattered through the map range-color code and other files. These numbers mean nothing to readers of the code. We want them stripped so only the explanatory comments stay, with behaviour unchanged.

In the map range setup, the block that forces rangeStops[1] to Math.Pow(10, -20) and later adjusts rangeStops[1] against minVal when rangeStops.Count > 2 is wrapped in "//doc 25201 start" and "//doc 25201 end" markers. The block already has a real explanation in the "workaraound" comment, which says why the zero-range boundary is overridden. The markers add no information for someone reading the code. The same cleanup is going on elsewhere: ticket prefixes are being dropped from comments in the graphic formatting code and the comparison sidebar, and the explanatory wording is kept.

I delete only the two marker lines. The workaround comment and all statements stay as they are, so the range stops computed for any input are unchanged. Because this touches only comments, no new test is needed beyond checking that the project still builds. Any other "doc NNNNN" markers in this file probably need a look in the same pass.